The money panel shows nothing. Its methods for initialising, showing, closing, refreshing the currency amounts and handling the plus button are all empty. The panel should appear under whatever parent it is shown in and display the current gold, silver, diamond, activity and ruby values. Those values should update whenever money changes. The plus button should open the top-up popup.

Right now every method on PanelMoney is an empty body. Init ignores the UiManager it receives, SetupPanel never reparents or activates the panel, and UpdateMoney never writes to the text fields. So even when the UI asks for the panel, the player sees no currency numbers and the plus button does nothing. I keep the parent reference in Init. I clear and rewire btnPlus's listener there, because if Init runs more than once the clicks would otherwise stack. The button handler calls the parent's ShowPopupNapTien.

For live values I subscribe UpdateMoney through the parent's AddHandleUpdateMoneyUI in SetupPanel and unsubscribe in OnDisable. That way a hidden panel stops receiving updates, and showing it again does not leave a stale handler behind. Both calls are null-guarded in case Init was never run. Close just deactivates the object, which triggers OnDisable. In UpdateMoney, each Struct_UpdateMoney field goes to its text as a string: Operation to txtHoatDong and Ruby to txtNgoc. A test should check that showing the panel twice still gives a single update per money change, and that updates stop after Close.